The promotion item's view model has a redundant explicit cast where it picks the promotion text colour. That noise makes a simple selection harder to read. The wanted outcome is cleaner code that behaves exactly as before: the same label and colour for applied and unapplied promotions.

Today the constructor compares SessionStore.ActiveBooked.PromotionStore?.Code with code.Code. That one comparison picks both StrPromotion and TextColorPromotion. On a match, the colour is Colors.Primary; otherwise it is Shared.Business.Resources.Colors.ColorRed. The whole conditional is then wrapped in a (Color) cast. Both branches are probably already Color, so the cast adds nothing. I want to drop it and assign the conditional directly, matching the plain style of the StrPromotion line above it.

Before I remove the cast, I need to check that both branch values really share a type that converts to the property's type. Otherwise the conditional loses its common type and stops compiling. The comparison itself stays the same. That includes the null-conditional path: with no stored promotion, the left side is null, and it matches only when code.Code is also null. A test should pin down the two outcomes. A matching code gives SUsePromotionAfter with Primary. A non-matching or absent stored promotion gives SUsePromotion with ColorRed.